In the Designer's gift module, adding a product to a gift range means typing its exact catalogue number into a text prompt, one product at a time. If the number is wrong you get a warning and have to start again. The product grid also shows only the catalogue number and the name. Users should be able to pick gift products from the products module's usual selection list, choosing several at once. The grid should also show each product's end price with VAT, so the user can judge a gift's value without opening the product.

Today tsBtnAddProduct_Click asks for a catalogue number through InputQuery.Show and builds a Product from the trimmed text. If that throws EdbItmNotExists, it shows a warning box. Otherwise it passes the product to AddGiftProduct. AddProductRow fills dgProducts with just the catalogue number and the name. That is a poor way to choose products. The user has to know the numbers by heart, there is no search, and each product costs a separate round trip through the dialog.

The products module already provides a selection list, ProductsCodebookForSelection. CodebookHelper.ShowCodebookForSelection can open it in multi-select mode, rooted at Core.GetLevelRoot() through a "SourceLevel" codebook parameter. I plan to call that and run each returned Product through AddGiftProduct. I will filter with OfType<Product>, because the helper hands back BaseBusinessObjects. This removes the InputQuery path and its exception handling. It also reuses the list users already know, so I don't have to build a custom picker inside the gift module. The CurrentRange null guard stays as it is. An empty selection simply adds nothing. Whether AddGiftProduct already ignores a product that is in the range still needs a look, since multi-select makes repeats more likely.

For the price I want the figure the product editor shows. That is the base price in the active currency, in the product's end price list, which falls back to the shop profile's default list. I will ask ((ProductPriceCollection)product.Prices).FindBasePrice with Core.PriceModule.ActiveCurrency.IDCurrency and product.GetPriceListWithEndPrices(). The result goes through the existing FormatPrice. A product with no price gets an empty cell, not a zero, because a zero would look like a real price. AddProductRow then passes that as a third value. The grid probably needs a third column to receive it, and I still have to check that in the designer file.

The tests must change as well. The gifts test Designer copies only the gift module's assembly into its Modules folder. The selection list lives in the products module, so ProductsModule's assembly has to be copied too. The raw-SQL GiftsDesigner.AddProduct helper can go. Products created through ProductsDesigner.AddProduct are real business objects, which lets me give one of them a price through AddNewPrice and Save.

The module test should pin down several things. One item: the dialog that opens is a MasterModalDialog with a codebook. Another: selecting the G-1 and G-2 rows in its DataGrid and clicking btnOK adds both products in a single action. A third product, G-3, is left unselected to prove that only the selected rows are added. After saving and reopening, the grid should read "G-1 Hrnek" with 121 formatted as "#,##0.00", and "G-2 Tužka" with an empty price cell. Matching rows to products goes through DataCollection's CatalogueNumber, because the order of the products in the list is not something I want to assume.

One small friction is that the new using for the Products test namespace makes the bare Collection attribute ambiguous. So the attribute becomes Xunit.Collection. The test's imports also swap the Dialogs namespace for Codebooks and BusinessLayer.